Two geo positions that compare equal within the tolerance can still get different hash codes, so dictionary and set lookups miss them. Also, ToString drops the leading zero for values under one and prints nothing for zero, so the text cannot be parsed back reliably.

GetHashCode computes (int)(Latitude * 0x10000 + Longitude). Equality uses a tolerance, so two positions that count as equal can straddle an integer step and hash differently. The existing comment gives the example: 1.0 hashes to 65536 and 0.999999 to 65535. Rounding or quantizing first would not help, because any grid has boundaries where two nearby values land in different cells. The only hash consistent with tolerance-based equality is one that ignores the values, so I return a constant. Hashed collections then act like linear lists for these keys. That is slower but correct, and the collections holding these positions are probably small; I still want to check the callers.

ToString uses "##.#######". That turns 0.5 into ".5", -0.5 into "-.5", and zero into an empty string. GeoCoordinateParser probably rejects some of these. Switching the integer part to "0" fixes all three cases while keeping the forced dot separator.

Tests should check that two positions within tolerance land in one HashSet entry. They should also check that (0, 0) formats as "0, 0", and that fractional and negative values format as expected and parse back through GeoCoordinateParser.